Temporary invulnerability on a ship covers only the original ship object. If the ship breaks apart during the window, the split-off pieces can be destroyed straight away. The state can also leak into a save taken mid-window. Invulnerability should cover every piece split off during the window, including pieces of pieces. No save should capture it. Zero or negative durations should do nothing.

Today SetTemporaryInvulnerability increments m_temporaryInvulnerability, awaits Sim.UntilTime(Sim.TotalTime + duration), then decrements. That counter belongs to one Ship instance. When StructureContiguity splits the hull, the new Ship starts without it, so fragments of a supposedly protected ship are exposed. Nothing stops a save during the window either, and a non-positive duration still bumps the counter and yields. I guard against that duration up front. I hold a Game?.BlockGameSaving() handle for the whole await so no save records the transient state. I also switch to Sim.UntilLogicalTimeElapsed(duration), which I expect keeps the existing sim-time semantics.

Instead of the counter, I set SelfInvulnerable on the ship and subscribe to its ShipSplit event. The handler makes each new ship invulnerable and subscribes to it as well, recursively, and every ship goes into a TempList. When the wait ends I clear the flag and unsubscribe on all of them. One thing I give up is stacking: overlapping calls no longer stack, so an earlier call ending clears the flag early. I need to check callers for overlap and check whether m_temporaryInvulnerability and its readers can go. A test should split a protected ship twice within the window, check that every piece is invulnerable, then check that all are vulnerable afterwards, that saving is blocked until then, and that a zero duration changes nothing.